When the shadow label has AutoSize turned on, it doesn't size itself to its wrapped text and shadow. So a control placed beneath it can't follow its Height. The label should keep its current width and grow or shrink vertically to fit its word-wrapped text plus the shadow offset.

The label paints its text with TextFormatFlags.WordBreak in OnPaint and draws a shadow offset by ShadowOffsets, which defaults to (2, 2). Sizing, though, comes entirely from the base Label. With AutoSize on, the base measures for a single line and widens to fit, so the painted wrapped lines and the shadow's extra pixels don't match the reported size. Anything laid out under the label by its Height then sits in the wrong place.

I'll override GetPreferredSize rather than set Height manually in OnTextChanged or OnResize. AutoSize already routes through it, so font, text and width changes are covered in one spot. When AutoSize is off I defer to the base. When it is on, I return the current Width and measure with TextRenderer.MeasureText using WordBreak, a width limit of Width and an unbounded height, then add ShadowOffsets.Y. A negative Y offset would shrink the height, and a zero width probably measures oddly; both are worth checking. A test should set AutoSize on, a fixed width and long text, then confirm that Width is unchanged and Height equals the wrapped text height plus the shadow's Y offset.